The despeckle, line-removal and blob-removal tests still assert on the processor's found-counts (CountOfSpecsFound, CountOfLinesFound, CountOfObjectsFound). Those counters are leaving the processor, so the tests have to stop depending on them. Each test should keep checking what users actually rely on, the pixels left in the cleaned page, and should still build and pass.

Each of these tests builds a small synthetic page, runs one cleanup call inside the Run callback, and checks pixels in the result with Black. Inside the callback they also read a counter from the processor: Assert.Equal(2, p.CountOfSpecsFound) after DocumentDespeckle(2, 2) with a 50 by 60 area, Assert.Equal(2, p.CountOfLinesFound) after DocumentLineRemoval, and Assert.Equal(found, p.CountOfObjectsFound) in the blob theory. With those properties going away, probably along with the code that fills them, these references will no longer compile. Removing each count assertion is the smallest fix. Keeping the counters alive only for the tests would defeat the point of dropping them.

The blob theory takes found as a parameter, and its only use is the count check. So I drop it from the method signature and from both InlineData rows, leaving (0, 0, true) and (40, 60, false). The pixel assertions stay as they are and carry the real checks: in the despeckle test, that the speck at 5,5 is cleared inside the area; in the line test, that 30,20 and 185,50 end up white; and in the blob test, that smallGone matches the state at 10,10. Any other tests or callers that read these counters still need a look.